Every game test class repeats the same setup and teardown: a new scene, the test cipher key, stats posting disabled, and on dispose the server URL override and the stats flag reset. The copies can drift apart. Setup and teardown should live in one shared place so each test class gets them the same way.

Right now the SyncQueueTests constructor calls TestHost.NewScene, TestCipher.Use and sets StatUtils.DisableStats. Dispose clears App.customServerUrlFromURLSCHEME, turns stats back on and calls TestCipher.Clear. EncodingTests and PersistenceTests have the same lines word for word. BuilderToolsTests has them inside its own scene and server setup. If one copy forgets to reset the URL override or the stats flag, later tests in the same process inherit it. So I am putting the pair into TestCipher as Start and End, next to Use and Clear, since the key handling is already there. A new GameServer helper for builder tests can call Start itself.

In SyncQueueTests I keep the disabled App GameObject after Start, because Send reads serverUrl and AppState from that singleton. End must still clear the URL override even when a test never set it. Clearing null is harmless. The existing sync queue tests should pass unchanged, which shows the setup is equivalent.